The two skate park tests, J8_SkateParkBonus and J8_SkateParkTutorial, each start with the same six lines. Those lines mark the basic tutorial as completed, push the daily gift date, build the managers, build an endless scene with the skate park content, load the endless in-game UI and run for one second. Whenever that setup changes, both copies have to be edited the same way. The setup should live in one place and be shared. The tests should keep testing exactly what they test now.

Right now both tests set the "LastCompletedTutorialPhase" and "next_daily_gift_datetime" prefs, call GameplayScenes.BuildManagers, build the scene through Engine.Build with CreateEndlessScene(true), replace the UI with ConstGUI.ingameEndless, and call Engine.RunFor(1f). They then read rules.character. The only difference is at the start of the bonus test, which first marks "LastCompletedSkateParkTutorialPhase" as Completed so the skate park tutorial does not run. The tutorial test leaves that pref unset because it wants the tutorial to trigger.

I'll move the common sequence into a private static helper that returns the EndlessGameRules. The skate-park-tutorial pref has to stay out of the helper and be set by the bonus test before it calls the helper. It must be written before the scene is built and before one second of play, just where it is today, because the tutorial state is probably read while the scene sets up. If the helper set that pref, the tutorial test would break. Making the helper take a flag for the pref would also work, but with only two callers a single line in the bonus test is clearer. I'll add a short doc comment saying the helper gives an endless run, basic tutorial done, in a scene that holds the skate park bonus's objects.

Nothing else needs to change, and both test bodies stay the same after the setup. Checking is just running the two tests. They should pass as before, and the tutorial test should still see the tutorial start because its pref is never set.